Three problems in the cue editor on the main form. The pan slider writes its own number, with only the sign flipped, into the cue, but the channel expects pan from -1 to 1. Changing a cue's key, MIDI note or virtual pad trigger does not update the trigger column in the cue sheet grid until something else redraws the row. Typing or pasting a file name into the file name box does not load the file, so its length stays blank and its triggers cannot play it. Pan should take effect correctly, the grid should match the edit at once, and a typed file should behave like a browsed one.

Today `UpdateSelectedQueItemInfo` sets `trbPan.PanValue` to the stored `PanValue` times -1, and `trbPan`'s change handler writes the slider value times -1 back. The cue therefore holds the slider's -100 to 100 range with the sign flipped. The channel takes pan from -1 to 1, so anything past the slider's first step probably lands outside the range it accepts. `GetPanString` uses the same times -1 to show the grid's pan column. All three places share the factor, so the round trip looks right and hides the fault.

I keep the stored value on the channel's scale and put the conversion at the slider. Reading multiplies by -100, writing divides by -100, and `GetPanString` multiplies by -100 so the grid still shows slider units. A stored -0.25 then shows as "25". The other option is to leave the cue on the slider's scale and divide at playback. That leaves `PanValue` meaning something other than what the channel takes, and the next reader would make the same mistake. The floating-point round trip through -100 can drift by a tiny fraction, but `Math.Round` in `GetPanString` hides that in the grid. Cue sheets saved earlier would hold values up to 100, so the load path still needs a look to see whether those need scaling.

For the triggers, each handler for the start, pause, fade-in and fade-out key, MIDI note and pad ID sets the trigger field and refreshes the keyboard window, the note label or the virtual pad window. None of them touches the grid. I call `UpdateGridRow(m_SelectedQueItem.QueID)` right after each assignment, which is twelve handlers in all. I put the call before the note label and window updates so the grid is current whatever those do. The trigger column text, such as "SS PS", is probably built from the trigger fields, so a plain row refresh is enough.

For the file name box, the handler only copies the text into `FileName` and redraws the row. It never calls `CheckAudioFile`, which is what loads the audio. I compare the old and new names first and load only when they differ. That way a no-op text event does not reload the file. I then call `UpdateSelectedQueItemInfo` only when `CheckAudioFile` returns true, so a half-typed or missing path leaves the controls alone rather than filling them with a failed load. The row is still redrawn on every change so the name column follows the typing.

Several test helpers set `FileName` directly and call `CheckAudioFile` themselves, and one calls `UpdateSelectedQueItemInfo` by reflection. Those should go through the text box instead and assert `IsAudioLoaded` and the length picker, which also shows the new loading path works. The meter test that set `PanValue = -1f` directly should move the slider to 100 and check that the cue holds -1.

The tests should pin down four things. The trigger column reads "SS PS" straight after the keys are set, before any exec click. Typing a note into `txtMidiPause` sets `PauseTrigger.NoteNo` to 61 and the label to "C#5". Typing a WAV path shows its two-second length. The slider at 100 stores -1 in the cue.